The helper that appends a curve's end to its length divisions always runs the division itself. So code that has already divided a curve has to divide it a second time just to get the end point added, as the cut/fill routine does. Callers should be able to pass in divisions they already have.

In this file, two places build the graded edge polylines by calling crv.DivideByLengthToEnd(polyline_convert_min, tolerance). That helper calls DivideByLength(segment, true) internally. If the result is null, it falls back to the domain start. It then appends Domain.Max when the last point is further than the tolerance from PointAtEnd. Elsewhere, the cut/fill code already holds divppts from its own DivideByLength and returns false when that is null. It then calls the helper, which divides the same curve again. I am reshaping the helper to take the parameter array instead of the segment length. Every caller then does its own DivideByLength(…, true) and passes the result in. I could keep a second overload that takes the segment, but one signature keeps a single path. It also makes each call site state which division it used.

In this file both call sites become crv.WithEndParameter(crv.DivideByLength(polyline_convert_min, true), tolerance). The other grade command, which samples every 100 units, and the cut/fill caller change the same way. The null handling stays inside the helper, so a curve shorter than one segment still gives its start and end. The division != null checks in this file stay as they are. A test should pin three cases to the old output: an exact multiple gets no duplicate end, a remainder gets the end appended, and a short curve gives exactly its start and end.